The TimedTrap direction options still use compass names (north, south, east, west). In a side-on and top-down game like this one, that is confusing: it isn't obvious whether "north" means up the screen, and other code reads in screen terms. The trap directions are being renamed to screen-relative up, down, left and right. The level loader still builds timed traps with the old names, so it has to use the new ones. Each trap tile code must keep firing the same way on screen as it does today.

The level loader switches on negative tile codes. For each trap code it places a WallStandard in wallGrid at (j, i), records cellX and cellY, and adds a TimedTrap to wallList. Each trap sits at j * 64, i * 64, gets two random timings from random.Next(55, 65) and random.Next(85, 95), and uses the alphaGradient32 texture. The codes map to directions like this: -510 is NORTH, -509 is EAST and -508 is WEST. The case just above -510 gives SOUTH; its label sits just above these cases and I should confirm it. Once the enum members become screen-relative, these four references stop compiling, so the loader has to move with the enum.

The fix is a straight one-to-one rename: NORTH becomes Up, SOUTH becomes Down, EAST becomes Right and WEST becomes Left. Nothing else in these cases changes: not the positions, the timing ranges, the texture, nor the wall placement. I thought about keeping the compass names as aliases alongside the new ones, but duplicate enum values make switches inside TimedTrap ambiguous and ToString output unreliable. A clean rename across every caller is simpler, and the compiler will catch any place I miss.

One edge case worries me. If anything turns the Direction enum into an integer, whether for saving, indexing sprite rows or picking a velocity, the rename must not reorder the members. Level files store tile codes rather than enum values, so the loader is the only translation point for those. Still, TimedTrap's own logic needs a look to check that Up really means negative Y and that nothing depends on member order. I also need to find any other place in the project that still names the old members.

A test should load a small layer holding each of the four trap codes. It should check that each one yields a TimedTrap whose direction matches the code (-510 Up, -509 Right, -508 Left, and the other code Down). It should also check that a WallStandard sits at the same cell and that the trap's position is the cell times 64. That pins down the exact mapping, so a mistake such as swapping left and right would be caught.